The model library that the battle AI and world elements build against now lives under a new namespace root, JDRModel. It no longer uses ELBETIXModel. This file still imports and fully qualifies types under the old name, such as Randomer, ValueField.ValueType and CampareType, so it no longer compiles against the library. The roll-compare node needs to resolve against the renamed namespace, with its behaviour left exactly as it is.

This node rolls a value and compares it with Node.result. A Fixed roll draws Randomer.Range(0, Node.RollValue.min). RandomMinAndMax takes Node.RollValue.GetValue(). If the type matches neither, the value stays at -1. Equal, Geater and Less then yield Success or Failure. Geater succeeds when the roll is above the result, and Less succeeds when the roll is below it. An unmatched compare type yields nothing. All of this logic is fine. The only problem is that the using directives and the fully qualified references name ELBETIXModel. Now that the library is called JDRModel, those references no longer resolve.

The least risky fix is a straight rename: swap the two using directives and every qualified prefix to JDRModel and JDRModel.AITree, and touch nothing else. I could drop the qualified prefixes and rely on the usings. I will keep them, though, because Randomer in particular may clash with another type of that name elsewhere, and a rename is not the time to find out. Type and member names inside the namespace, including the misspelt Geater and campareType, stay the same, assuming the library kept them. That is worth a quick check. The same rename has to run across the other BattleAI nodes and the effect element code, which also uses JDREffect and JDRUnit, so any leftover ELBETIXModel reference will show up at build time. A test should pin down that each compare type and roll type still gives the same results as before.